When a new disciple joins, it arrives with no talent, even though the NPC table gives that NPC one (the Wudang disciple has TF5). The disciple list should show the talent the new disciple brings, so recruits keep what the data defines for them.

The disciple list test already checks the row order after recruiting: Player, YWudangdz, GQuanzhendz, WDaotong. It also checks that the first row points at RenFun.PlayerD and that clicking a row opens OnShowDizi with the right name. Nothing checks talent. When an NPC becomes a disciple, the created disciple probably does not copy the talent from the NPC table, so RenTianfuName on that row is empty or shows a default. I want the new disciple's data to carry the talent over from the NPC row. That beats patching the display, because other screens read the same disciple data.

The test should pin the visible result: the Wudang disciple's row must show "剑心通明" in RenTianfuName.text, the name that goes with TF5. A companion test checks that the saved Wudang favor (_acc.Haogan) drops by 5, the same as LinS.HaoganDic. Together they make sure the recruit's state reaches both the runtime state and the saved record. NPCs with no talent in the table still need a look, so that their rows stay blank rather than failing.